The layout setup code of the counter form (titled "计数器") is cluttered with casts that do nothing. Every Anchor assignment wraps an already-typed combination of AnchorStyles flags in another AnchorStyles cast. The numeric step control's begin/end initialization calls go through an interface cast that also forces an extra namespace import. This noise makes the layout code harder to read and review, and it draws redundant-cast warnings. The code should be simplified so that it reads plainly, while the form's layout, anchoring and runtime behaviour stay exactly the same.

The method that builds the counter form creates its buttons, list boxes, group boxes and the stepNumericUpDown control, then sets each control's properties. For anchoring it writes things like `(AnchorStyles)(AnchorStyles.Top | AnchorStyles.Right)`. Around the layout work it brackets the numeric control with `((ISupportInitialize)(stepNumericUpDown)).BeginInit()` and the matching EndInit near the end, next to the SuspendLayout/ResumeLayout calls on the group boxes. That interface cast is the reason `using System.ComponentModel;` sits at the top of the file.

Neither kind of cast does anything. Applying `|` to two members of a C# enum gives a value of that same enum type, so the AnchorStyles result is already an AnchorStyles and the outer cast is redundant. NumericUpDown exposes BeginInit and EndInit as public instance methods, so they can be called on the control directly. The compiled calls are the same ones the interface cast reaches, which means the initialization bracket around the control's setup keeps working as it does now.

My plan is to strip the cast and its extra parentheses from every Anchor assignment: nameListBox, nameTextBox, deleteButton, stepNumericUpDown, the four group boxes, addButton, renameButton, resetButton, the list boxes and the set buttons. The flag combinations stay exactly as they are; only the wrapper goes. I will call stepNumericUpDown.BeginInit() and EndInit() directly, keeping them in their current places. Once those interface casts are gone, the ComponentModel import appears unused and can go.

I considered a smaller edit that only drops the Anchor casts and leaves the interface cast in place. That leaves the import justified only by a cast that is not needed, so the file would still not be clean. I also considered keeping the import "just in case". The point of the cleanup is that the file states what it actually depends on, though.

The one real risk is the import removal. If anything else in the file refers to a ComponentModel type unqualified, it will stop compiling. That could be an IContainer components field, a Container, a CancelEventArgs handler parameter, or a BackgroundWorker. I still need to search the whole file for such uses before deleting the using. If one exists, I will keep the import and drop only the casts. Event argument types like KeyPressEventHandler and EventArgs come from System.Windows.Forms and System, which both stay imported. I must also be careful not to change a flag combination by accident while editing. Some controls use Top|Left|Right, others Top|Right or Top|Bottom|Right, and resizing behaviour depends on those being exactly preserved.

There is no behaviour to test in the usual sense, because the intent is that nothing observable changes. The check that matters is that the project builds cleanly without the import and without new warnings. Beyond that, opening the form and resizing it should confirm that each control still stretches or stays pinned as before. The list boxes should fill their group boxes, the right-side group boxes should stay on the right edge, and the step control should still accept and apply values. If there is a way to compare each control's Anchor value before and after, it should show identical values for every control touched.